Creating or listing challenge-dungeon rooms does not work. The PvP list and make-room requests carry several placeholder fields (arg0, arg2, arg4, arg8, id and others) that hold values the server expects under real names: the map number, the room mode, the mission number, the inspection and count-mode flags, the room name, and whether to save mensuration. Depending on which overload a caller picks, the real fields are left at their defaults. The requests should fill their named fields consistently, so that the Create button can make a dungeon room and then find it in the room list.

Today PvpListRequest declares is_inspection, search_teamType and is_count_mode, but also arg0, arg2, arg4 and a second teamType. Its three-argument constructor writes its flag into arg0, so is_inspection stays false. Two five-argument constructors overlap: one takes an int and writes arg2, search_teamType and is_count_mode. The other takes a PvpRoomMode and writes pvpRoomMode, teamType and arg4. The same information ends up in different fields depending on whether the caller passes an int or the enum. If these objects are serialized field by field, which is probably how request packets reach the server, the server sees arg0 or arg4 where it expects is_inspection or is_count_mode.

PvpMakeRoomRequest has the same problem. The thirteen-argument constructor and the three-argument (map, mode, mission) constructor write arg0 instead of map_no. There are also two twenty-argument constructors with nearly the same shape. One takes PvpRoomMode and mission_no and writes arg12, arg14 and arg17 slots. The other takes two plain ints that it stores as arg8 and id, and writes inspection_ok, countMode, roomName and arg18. Neither fills every real field. Which half of the data arrives depends on the overload the compiler picks.

The new challenge-dungeon Create flow needs both requests to work. It makes a room with the dungeon's mission_no, a campaign id and level limits, then lists rooms of the recruit type to find the room's uid before entering its map. Probably that goes through the thirteen-argument make-room constructor and a list constructor, so map_no, pvpRoomMode, mission_no and the list's search fields have to arrive under their own names.

My plan is to delete the placeholder fields the real ones already cover: arg0, arg2, arg4 and the list's extra teamType, plus arg8 and id on the make-room request. I will rename the constructor parameters to what they mean, collapse each pair of overlapping overloads into one typed on PvpRoomMode, and have the merged twenty-argument constructor write inspection_ok, teamType, countMode, roomName and save_mensuration. I could keep the int overload and cast it, but keeping two overloads is exactly what let the fields drift apart, so one typed constructor is cleaner. Fields whose meaning is still unclear, such as arg7, arg17 and arg19, I leave alone rather than guess at. The arg19 parameter keeps flowing into its field.

There are edge cases to check. Any caller that passed an int for the room mode, or used the arg8/id overload, will now bind to the PvpRoomMode signature or fail to compile. I need to go through each caller and add a cast or reorder its arguments, making sure each one still means the same mode and mission. A literal 0 converts implicitly to an enum, so a call that used to resolve one way could quietly resolve another. Removing public fields also breaks any code that reads arg0, arg8 or id on these requests, so I should search the project for those reads. I also need to confirm that nothing on the server relied on the placeholder field names; I assume they were never real wire names.

A test should build each constructor with distinct values and check that the serialized request carries map_no, pvpRoomMode, mission_no, is_inspection, search_teamType, is_count_mode, inspection_ok, countMode, roomName and save_mensuration with those values. It should also check that no arg0, arg2, arg4, arg8 or id keys appear. An end-to-end check of the dungeon Create button should show the made room coming back in the recruit list with a non-zero uid.